Today the participant form tests only run the paths that open no modal window. Everything else in the course's participant browser, the check-in desk and the participant card is only ever checked by hand in the running program. That covers adding and editing through the card, bulk status changes with their confirmation, queuing participation, cancellation and certificate mails, recording presences, copying a participant to another course, badge printing, and recording accesses at the desk. These paths should be covered by automated tests, with each modal window answered, so that regressions in them are caught.

The tests in this class drive FormANPBrowser, FormANPUBrowser, the participant card and the attendance forms, but the class summary says plainly that they stop wherever a modal window would open. Most of what the browser actually does sits behind a MessageBox or a ShowDialog: the card on insert and edit, the status-change confirmation, the "Operazione co…" outcome messages, FormSO for the copy, FormUserPresenzeCorso, FormAccessoCorsi at the desk. So the useful half of the feature has no coverage. I plan to route these through Dialogs.Answering. As I use it, it takes an action, the button answers for any message boxes, and an optional callback for each form that opens. It returns the message texts so I can assert on them. I update the class summary to say the modal windows are now answered through Dialogs.

I add three small helpers. Browser builds the browser the way FormACSBrowser's "Partecipanti" does: Select mode, the course and session ids, the last flag false. It shows it and selects the given participant's row. Riga finds a list row by the id in its first column. It takes the base FormBrowser so the same helper works on FormSO. Posta reads the queued mails in CMDDATMailBox for one address, ordered by Id, so the order of templates can be asserted.

Each test pins an outcome rather than the mechanics. Inserting through tsbInsert and editing through gestionePartecipante must leave the list refreshed with the new surname. Changing cbTipoStatoIscrizioneEdit must ask "Confermi il passaggio allo stato "Confermato" di 2 record?". It must update only the checked rows, keep them checked, reset the combo to -1 and persist the status. The mail menu items must queue the right templates per person. The cancellation with and without recall must carry RICHIAMO%%%SI and RICHIAMO%%%NO respectively. The secretariat of the course's S.O. must get the coursesubscriptionsecretary template.

Certificates are the subtle edge. Bianchi has no recorded access, so the attendance certificate for him must be refused with the "Nessuna presenza registrata" message. Rossi, who has an "I" access, gets all three. The ECM secretariat address receives copies of the first two. Each attachment is a real PDF whose text contains the surname. For copying to another course there are two cases. With nothing checked it must say "Selezionare un solo Partecipante da copiare". With one checked, FormSO opens, the nested confirmation is answered Yes and OK, and the browser closes itself. The copy's DataInserimento must equal the target course's start. Because FormSO's own dialogs come through the same callback, I guard the callback so it handles FormSO only once.

Badge printing has two branches. Without an issued card it shows FormSmartCardMELRETIXBadge with the tax code. With a CMDDATUserCard saved for the participant it shows FormSmartCardMELRETIX bound to that card. The copy items must put the whole list and the selected row on the clipboard.

For the desk, I check that double-clicking a course in FormSO opens it titled with the course, and that its two buttons open FormUserPresenzeBrowser and FormUserPresenzeInSala. The main desk test cycles the mode buttons: acceptance, entry, exit, exit. For each it types the tax code in lower case and presses Enter through OnKeyPress. It must show FormAccessoCorsi with the matching operation and the accessocorso page link including modo. It must clear the text box and record A, I, U. The second exit must be refused with "Partecipante già in uscita" and record nothing.